The caption label for the mode radio buttons (single table, single DB, etc.) in the option panel at the top right of the form does not show up inside that panel. It should sit in the panel with the buttons, so users can tell what the choice means.

In InitializeComponent, cPanel1 holds only radioButton1, rbtnSingleDB and rbtnSingleTable, each raised to child index 0. cLabel1 is declared but never placed in that panel, so it does not appear with the buttons. I will add it to cPanel1.Controls and call SetChildIndex on it before the radio buttons. Each later SetChildIndex(…, 0) then pushes the label further back, so the buttons stay on top in the z-order and the label cannot cover them or take their clicks. This keeps the designer's own pattern, which I prefer to writing layout code by hand. I still need to check that cLabel1 is not added to another container later in InitializeComponent, because that would re-parent it out of the panel. I also need to check that its Location is now relative to cPanel1 and fits within the 348 by 46 panel.

In a related file, the panelContent handlers call Controls.Clear(). That detaches the old controls without freeing them, so I will dispose each child until the collection is empty. A test should open the form and confirm the label is visible inside cPanel1 behind the radio buttons. It should also toggle between radioButtonzte and radioButtonetz several times and confirm panelContent holds only the new content each time.